In the H4G00 report, when the second key item is a department group, the heading row for each key block (the "■" form record line) shows the code formatted like an ordinary item. The code is displayed wrongly. It should be formatted the way a department-group code is meant to appear, so the heading is readable and matches other screens.

For the KomokuFormRecord data kind, the cell value is always built as "■" followed by KomokuEdit.EditCode, passing CurrentCondition.Key2, SysInfo, Key2Code and Key2Mei1. EditCode probably chooses its formatting from the item ID. For a department-group key, the generic path does not produce the intended layout. A department-group code probably depends on the configured department digit count, SysInfo.BumonKeta, and not on whatever width EditCode uses for that ID.

I will branch only when Key2 equals KomokuID.BumonGroup. That branch calls a dedicated department-group formatter in KomokuEdit that takes BumonKeta, the code and the name. I still need to check whether that helper already exists there or has to be written. Every other key keeps the existing EditCode call, so those reports do not change. The ShohinRecord branch and the other record kinds stay as they are. I also prefer not to alter EditCode itself, because other reports probably rely on its current department-group output. Tests should check the "■" heading for a department-group key with a few BumonKeta values, including codes shorter than the digit count, and one non-group key to confirm its output is unchanged.